Program update overlays that end exactly on the inclusive end address are rejected today. For example, with start 0 and end FF, 255 bytes placed at address 1 fit exactly but are still refused. Data that reaches the end address should be accepted, and data that goes past it should still be rejected.

In ProgramUpdateDtoConverter each overlay is converted with ConvertDataDtoData. The code then computes its index as overlayStartAddress minus startAddress and checks the bounds before running Array.Copy into data. The upper check compares overlayStartAddress + overlayData.Length against endAddress. That sum is one past the last byte written. Because endAddress is inclusive, this is an off-by-one: the existing comment even gives the case of start 0, end FF, where 255 bytes at address 1 reach 0x100 and are rejected. The fix is to compare the last written address, overlayStartAddress + overlayData.Length - 1, with endAddress, and to replace the comment with one saying the data may reach the end address.

The other choice is to turn endAddress into an exclusive bound. That probably touches how data is sized elsewhere, so keeping the inclusive meaning and adjusting only this comparison is the smaller change. The lower check against startAddress stays as it is. An empty overlay now passes at any address from startAddress up to endAddress + 1, which looks harmless because nothing gets copied. I still need to confirm that data is allocated as endAddress - startAddress + 1 bytes, or the copy could overrun it. Tests should cover three cases: an overlay that ends exactly on endAddress is accepted and copied, one that goes one byte past is rejected with ArgumentOutOfRangeException, and one that starts below startAddress is still rejected.